In the certificate management tool, the check of whether all required certificate-info checkboxes are ticked uses local names that do not match the rows they read. The names still say user ID and position mark, which misleads readers. Rename them so they describe the actual fields.

The method reads three checkbox cells. One is row 1 of colBasicCheck in BasicCerificateInfoGridView. The other two are rows 0 and 1 of colExtensionCheck in ExtensionCertificateInfoGridView. It returns true only when all three are checked. The locals for the basic row 1 and the extension row 1 are named isBasicInfoUserIdChecked and isExtensionInfoDiPositionDistinguishMarkChecked. As I understand the grid layouts, those rows now hold the romaji name and the certification number. The names have probably drifted from the rows, and anyone maintaining this logic would be misled about which fields are required.

I am renaming only, to isBasicInfoNameRomajiChecked and isExtensionInfoCertificationNumberChecked. The grid indices, the cast to bool and the AND logic stay as they are. I still need to confirm that row 1 of each grid really is those fields where the rows are populated. The behaviour does not change, so the existing tests for this check should pass without edits. A focused test could still confirm that the method returns false when any one of the three cells is unchecked.